The Mercurial migration has no end-to-end test. It should be confirmed to produce one commit per run of VSS changes, keeping each run's author, comment and date. A comment containing double quotes must survive intact. A VSS label should become a tag on the change before it, and ignored files such as the .vssscc binding file must stay out of the repository. The generated .hgignore should also be written in an encoding that does not depend on the machine's default code page.

Today the .hgignore that Vss2Hg writes is opened with Encoding.Default, so its bytes follow whatever the machine's default happens to be. I want a fixed UTF-8 encoding without a byte-order mark. With a mark, the first line would probably no longer read as "syntax: glob" to Mercurial, and the "*scc" pattern that keeps proj.vssscc out could silently stop working. Writing it as UTF8Encoding(false) is the simplest way to be platform-independent and BOM-free. I'm not making a larger change to the ignore handling, and the existing comment still holds: the writer appends, so writing the file twice duplicates its lines.

The test should build a small VSS history. Alice adds a.txt, b.txt and proj.vssscc close together, Bob edits a.txt with a quoted comment, a label REL1 follows on a version with no content, and Alice later edits b.txt. Running the migration should end with the "変換完了" message. Revisions 0 to 2 should show the expected author, description and date, checked with the timezone trimmed so only the date and time are compared. REL1 must resolve to revision 1, the change before the label. Revision 2 should contain exactly .hgignore, a.txt and b.txt, which proves the ignore file was honoured and the .vssscc file is not in that revision. The quoted comment also checks that arguments passed to hg are escaped properly.